In the default branch of the dialog-handling switch, the local holding the value selection dialog is named testErr. The name suggests a test-error dialog and misleads readers. It should be renamed to describe what the dialog actually is, with no change in behaviour.

In the default case, the code builds a ValueSelectForm from m_SourceSignal.AnalinkValue and this.Text. It shows the form, and if ShowDialog returns DialogResult.OK it copies SelectedValue into m_targetSignal.AnalinkValue. The logic is fine. The problem is the variable name testErr, which looks left over from another dialog and makes the branch read as if it handles an error test. I'll rename it to valueSelectForm so it matches its type and purpose. A shorter name like dlg would also work, but the type-based name fits the comment about this dialog reporting acceptance through DialogResult.OK.

The variable is local to this case, so only its three uses change: the declaration, the ShowDialog call and the SelectedValue read. The constructor arguments and the OK check stay exactly as they are. Nothing new needs testing, because behaviour is unchanged and a successful build confirms the rename is complete. Other cases in the same switch may use similarly misleading names and probably deserve a look.